The main window's code is hard to read. The "Relationen rekursiv verfolgen" menu item calls a handler named Inverse_Click, which has nothing to do with inverse relations. The class summary still reads as an unedited template placeholder ("Zusammenfassung für Form1"). A few throwaway temporary variables hide simple assignments. This is a pure readability cleanup: names and comments should say what the code does, and behaviour must not change.

Right now the click handler for relationenRekursivVerfolgenToolStripMenuItem is called Inverse_Click. It toggles that item's Checked state and rebuilds the navigator with Navigator.ErzeugeNeu when Navigator.IstGeöffnet is true. The name suggests inverse relations, so anyone searching for the recursive-follow logic will miss it. I'm renaming it to Rekursiv_Click. The event wiring in the designer file has to change in step with it, or the build breaks. I'll also search the project for any other reference to Inverse_Click. The class summary is still the template text, so I'm replacing it with a short description of what the window does: loading data from a file, SQLite or WFS, display options, info and help.

In the file-name branch, the prefixed string goes into a temporary ss and is immediately copied to s. In the help method, hilfedatei2 exists only to be passed to ZeigeDateiAn. I'm inlining both. The expressions stay exactly as they are, including the Substring(0, suffixat-1) slice and the "pe_" prefix, so output can't shift. I'm keeping all of this to renames and inlining, with no logic changes, so there's nothing new to test. A manual check that the menu item still toggles and rebuilds the tree, and that help still opens the same path, should be enough.